The MAC limit wizard page lets the user move on even when one selected element's cached per-entry MAC limits add up to more than 32767. Only the overall total is checked today. The page should refuse to advance whenever any selected changed element exceeds that ceiling, so that invalid configurations cannot be applied.

At present the page-valid check returns true when TotalMacLimit is at most 32767 and isValid holds. It does not look at the per-element values held in cachedMacLimit for nodes in changedNodeList. So a single selected element whose cached limits sum past 32767 can probably get through, as long as the aggregate passes or the aggregate is worked out some other way. I plan a helper that walks changedNodeList and skips any node that has no cachedMacLimit entry, no elementRowTag entry, or a RowTag whose ElementSelected is not true. Every other node gets its cached limits summed in a long, so the sum cannot overflow, and the helper fails once a sum exceeds 32767.

I keep the literal 32767, which matches the existing comment tying this check to TotalMacLimitTooltip. Whether the tooltip needs wording about the per-element case still needs a look. A test should cover a selected element at exactly 32767, which passes, one at 32768, which fails, and an unselected element over the limit, which is ignored.